Looking up a tag's function block path fails even when the block file exists. The tag's file name includes an extension, but the block-path lookup expects the bare name. The result is that the tag gets flagged with an interface error. Tags whose block exists should resolve to that path and pass the existence check.

Right now the code passes tagInfo.strFileName straight into filePathWrpper.GetFCSBlockPathByName, along with the station and tag name. If that call doesn't return Misc.SUCCEED_INTERFACE, or the returned tagInstrumentPath doesn't exist on disk, info.HasError is set to Misc.ERROR_INTERFACE_ERROR. The stored file name probably carries an extension, and the lookup appears to build the path from a bare file name. So either the lookup fails or it produces a path that File.Exists rejects.

The simplest fix is to strip the extension at this call with Path.GetFileNameWithoutExtension. That is better than changing what strFileName holds, because other consumers probably rely on the full name. A name without an extension passes through unchanged. A null name comes back as null, so behaviour there should not change. I still need to check whether other callers of GetFCSBlockPathByName pass names the same way. The new SystemView tests for tags and instruments of a unit recipe should cover the case where a real block file resolves without an error.